Two validation problems need fixing. A single PasswordValidator cannot be shared between threads: concurrent Validate calls can interfere and return wrong results for valid passwords. The username minimum length is also too strict, so five-character names like "annie" are rejected. Sharing one validator instance should be reliable, and usernames of four characters or more should be accepted.

Right now PasswordValidator.DoValidate builds the validCharacters and spaceCharacter Regex objects into instance fields when a call starts and sets them to null when it ends. If two threads share one validator, one thread can null the fields while the other is still using them, and the result is failures or exceptions. Locking would work, but there is no reason to rebuild the patterns on every call. I will build both regexes once in the field initializers from the same resource strings and only read them in DoValidate. A Regex is fine for concurrent matching, so the instance is then effectively read-only. The empty and null handling stays the same.

Separately, UsernameValidator's minUsernameLength drops from 6 to 4. The bounds stay inclusive, so I need to update the constructor comment. In the tests, "annie" now counts as valid. "a b" is still too short and still has a bad character, so both of its keys stay. For the password, I will run two long-running tasks, each validating "secret42" 5000 times on one shared instance, and assert that every call is valid.